Organization teams and the organization security policy have no defined stored shape, so the team-update and access-review code that reads and writes teams cannot build. Both need a defined record, and an organization without a saved policy must still produce a sensible default.

The team update path already builds a team from the id, scope, normalized name, member list, a per-member "since" map, the new revision, the deleted flag, the signed action and the device certificate, then stores it under "org-team". The access review reads teams back and checks Deleted and MemberIds.Contains. Nothing defines that type yet. I am adding OrganizationTeam as a positional record whose parameter order matches that constructor call exactly. MemberSince is a Dictionary<string, long> keyed by member id, giving the team revision from which each member belongs. Proof and Certificate are non-nullable, because every stored team comes from a signed action.

OrganizationSecurityPolicy sits next to it. It holds the scope, revision, two-person approval, required temporary access, maximum temporary-access hours, access review days and minimum recovery custodians. Here Proof and Certificate are nullable, because an organization with no stored policy gets revision 0 with no signature. The whole-project callers of the policy probably still need a check against this shape. Tests should round-trip both records through the store's JSON and confirm that the unset default policy reports revision 0 with null proof and certificate.